After winning a dungeon fight, the result screen's share and playback buttons are not covered by the dungeon test. Sharing the win should show the boast message. Playback should replay the same fight and then bring back the same result screen. This matters so regressions in request 64 or in replay get caught.

Today the dungeon test wins the fight against 黄巾力士 and checks the reward name (铜钱) and the lost-defender count (300). It then goes straight to OnBack on the result operation screen. It never presses OnShare in the victory panel or OnPlayBack on the result item. Sharing sends request 64, and the server side for that probably needs work, which likely lives in other files. After the defender count settles, I want the test to click OnShare and expect the dialog "已向天下炫耀战胜黄巾力士". Then it closes that message and clicks OnPlayBack.

Playback should tear down FightResultOperationScript(Clone), so the test asserts it is gone. The replay has to show the same fight data, so it waits for soldier -4 to display "-90" damage. It uses a generous timeout because the animation takes a while. Then it clicks OnResult on the fight queue and waits for the victory item label to come back. That way the later OnBack step still finds the result screen. The replay is probably a client-side replay of the stored fight, but the server's response to request 64 still needs a look.